The dialog bar loader has no test showing that its hosted control survives the host window being remade, for example when docked or re-parented. Nor is one pinning that a second load into the same host swaps in a new control and releases the old one. A regression here would lose or leak panels.

RadDialogBarLoader loads a control through InitializeAssembly and hands it back through GetManagedServer. When the host is docked or moved to another parent, WinForms rebuilds its handle. The existing tests cover loading and a bad class name, but nothing checks what happens to the loaded panel when the handle is rebuilt. Nothing checks a repeat load either. I only need a test, with no code change, so the test has to describe behaviour I expect to hold already.

To mimic a remade window without a real dock, I create the control and then call the non-public Control.RecreateHandle through reflection. After that, GetManagedServer must still return the same instance, and that instance must not be disposed. Then I load the same class again. The first panel must now be disposed, and the loader's Controls must hold exactly one child, the new server. That catches a leftover old panel as well as a missing new one. I finish with UnloadAssembly inside the using block.